When a new hit is drawn on the board, the game pauses for half a second with its squish or splat sound so the player can take in the strike. Today the pause happens before the hit is on screen: the sound plays, nothing changes for half a second, and only then does the tile update. The pause should come after the new hit is visible.

In Draw, when a tile with a new hit turns up, the code plays squishieSound or splatSound and calls Thread.Sleep(500). It then sets finishedDrawing to false and returns. Because the sleep runs inside Draw, before that Draw call finishes, the frame holding the new hit cannot be on screen yet. The player hears the sound over the old picture for half a second, and the hit only appears afterwards. So the pause is spent at the wrong moment.

I'll keep the half-second block but move it. When a new hit is drawn, Draw records that a pause is owed in a private bool on the instance, then returns as it does now. The next Draw call checks the bool first, sleeps, clears it, and only then draws. By that point the previous frame, which has the hit in it, should already be on screen. The sound still plays at once, so sight and sound now line up.

I considered a non-blocking wait driven by gameTime. That would change how finishedDrawing and the drawing passes interact, and the goal here is only the timing. The thread still blocks, so the comment needs to move with the sleep and say this. Both the squish path and the splat path must set the bool. If Draw is never called again, no pause happens, which is harmless.

A test should pin down that after a hit, the pause comes before the following draw rather than during the one that draws the hit. That probably means checking that the pending bool is set after the hit is drawn and cleared after the next Draw.